The pre-lodge query client falls back to the wrong default service address and reads its endpoint override from a property key under the wrong prefix. Both should match the real service naming used by the other requester classes. As things stand, configured overrides are ignored and the default fallback cannot reach the service.

PreLodgeQuery passes a value from PropertiesFile.GetProperty to its base constructor. It looks up the key "au.gov.dradatix.sdk.csr.PrelodgeEndpoint" and falls back to ServiceEndpointDefault, which currently points at a dradatix host. The service contracts elsewhere are moving to the sbr namespaces and actions. The list and prefill queries are also switching both their default and their property key. If PreLodgeQuery keeps its old key and host, a properties file written with the sbr-prefixed key is probably ignored, and the fallback goes to the wrong place.

I'm changing only the two string values: the default address and the property key. The lookup-with-default structure stays as it is. One edge case is existing properties files that still use the dradatix key. Those would silently fall back to the default, so the config files probably need checking too. A test should confirm that, with no entry, the sbr default is used, and that an entry under the sbr key overrides it.